The mapper classes in quaridex.DAL.dtos.impl, with MenuCardMapper among them, refer to entity types by the partly qualified name quaridex.SyrotecModels.Models.X. C# resolves that leading "quaridex" by searching outward from the enclosing namespace. If any enclosing scope offers another "quaridex", the references bind to the wrong place or stop compiling. This makes the build fragile to unrelated naming changes elsewhere. Every entity reference in the mappers should resolve from the root namespace, whatever else is declared. Mapping behaviour and the projection expressions must stay exactly as they are.

MenuCardMapper implements IMap<MenuCardDTO, Menucard>. It holds a projection expression built in its constructor. It offers StatMapToEntity and StatMapToDTO, with instance wrappers MapToEntity and MapToDTO. StatMapToDTO walks the related collections Tabledataarchives, Stockarticlerecipeitems, Tabledatas, Recipes, Salesarticleddmodes and Salesarticleprices, and hands each element to its child mapper. Every mention of an entity type is written as quaridex.SyrotecModels.Models.Something. That covers the interface's generic argument, the expression field and property types, method signatures, the object creation, the foreach element types, and the typeof calls inside the expression tree.

The problem lies in how C# looks up that first identifier. The class sits in quaridex.DAL.dtos.impl. The compiler looks for "quaridex" in impl, then dtos, then DAL, then quaridex, and only then at the global level. It takes the first match. A namespace or type called "quaridex" declared in any of those nested scopes would therefore capture the name. Then ".SyrotecModels.Models" is looked up under the wrong root and fails. Whether such a declaration exists now or may appear later needs a check across the project. Either way, the current form depends on something the mapper should not care about.

The fix I want is the global:: qualifier on every reference of that form. It anchors lookup at the root namespace no matter what is nested in between. I considered two alternatives. One is a using alias at the top of the file, with short names in the body. The other is a plain using of quaridex.SyrotecModels.Models with bare names like Menucard. The bare-name route invites clashes with similarly named types nearby. The alias route is workable, but it would touch every file's header and change the shape of every signature. Prefixing global:: is a purely mechanical, token-for-token change. It is easy to review across many mapper files, and it leaves the files in the same style they already share. Renaming whatever might collide is out of scope and would not protect against future collisions.

There are some edge cases to cover. The typeof expressions in the constructor feed Expression.Parameter, Expression.Property and Expression.Lambda. These must name exactly the same runtime type as before, or the projection no longer matches what query code passes in. global:: changes only how the name resolves, not which type it names, so SelectorDTO still produces the same lambda. The foreach loops declare explicit element types, and these must be covered too, or they become the one remaining fragile spot. Calls such as TableDataArchiveMapper.StatMapToDTO and the DTO type names are resolved within the current namespace and do not start with "quaridex.". I leave them untouched.

This is not a one-file job. VirtualDocumentMapper, NaturalPersonMapper and DetailCategoryMapper in the same namespace use the identical pattern and need the same treatment. Probably every other mapper there does as well. I should search the namespace for any remaining unqualified "quaridex.SyrotecModels" so that none is missed, including any inside comments or string-built type names.

For tests, compilation of the whole DAL is the first guard. Beyond that, one test should check that MenuCardMapper's SelectorDTO takes a single parameter of type global::quaridex.SyrotecModels.Models.Menucard. Another should check that projecting an entity yields a MenuCardDTO with the nine scalars Id, Version, OrganizationId, IsActive, Number, Name, Description, Image and IsBankett copied over. A round trip through StatMapToEntity and StatMapToDTO with an include for one of the collections should also behave as it does today.